In the Tien Len game, players who sit down at the table after the user has already joined (a third and a fourth player) do not reliably get a seat on screen. Every player who joins later should be seated and should show with their name. Otherwise the user cannot see who they are playing against.

The existing flow works like this. The user logs in as a guest, a friend is already seated at a "tienlen" table, and subscribing to the "tienlen" room group brings up TienLenScene once the "extension ready {}" message arrives. What I still need to check is whether the Tien Len game handles user-enter events for players who arrive after InitGame has run with the current connection. The symptom suggests the initial viewing of the player list is handled but later arrivals are not. I need to look at how TienLenGame reacts to new users in the joined room, and fix that in the game script rather than in the test harness.

The test should copy the real sequence. It reaches the scene with one friend already seated, calls InitGame on ServerConnection.Instance.sfs, and then seats two more accounts. It should first wait until LastJoinedRoom.PlayerList.Count reaches 4, so that server state is settled apart from the UI. Then it should check that both late players' full names are shown. Checking names rather than a seat count avoids tying the test to seat layout. All three other clients must disconnect at the end so they do not leak into later tests.